The serial-port settings pages fill their port drop-downs through the ComboBox `Items` setter, and that approach no longer fits the newer Avalonia control API. The app should build against it again. The drop-downs must still list port names and preselect the saved port.

Right now the constructor finds the `availablePorts` ComboBox and assigns a list of port-name strings from `SerialManager.GetAvailableCOMPorts()` to its `Items` property. It then sets `SelectedItem` from `GetSelectedPort()`. In the Avalonia version the project is moving to, item controls are meant to be filled through `ItemsSource`, so assigning to `Items` no longer fits. I want to switch the assignment to `ItemsSource` and keep the same string list. That way `SelectedItem` still matches a port name, and when the saved port is missing the box still starts empty. The `SolvoRio.Utils` import looks unused here, so I drop it along with the other cleanup.

The same pattern shows up on the other calibration and settings pages and in the function-selector view, so I make the same switch everywhere. I still need to check that no remaining code reads `Items` expecting the old writable list.

A test should confirm that the ComboBox lists the available port names and selects the saved port when it is present.